Several test classes each keep their own helper for acting on a modal form once it appears, and one of them hand-rolls its own STA thread. The copies differ: one lets an exception in the callback escape instead of closing the form and reporting the failure. Consolidate the duplicates so every test gets the safer behaviour.

In the shared test helper class, Sta runs a body on an STA thread and at the end throws either its own captured error or whatever is stored in the static Failed. The main-window tests have a private WhenShown pair that hooks Application.Idle, finds the first visible form matching a predicate, unhooks itself, runs the callback, and on an exception records it into Failed and closes the form. The grid tests have a weaker copy that matches only by type and does no catching. That means a failing assertion leaves the modal open and the run can hang. A third test builds its own thread, sets STA and captures errors by hand, when Sta already does this.

I am moving the main-window WhenShown, both overloads, into the shared class as public members next to Sta and Failed, since it depends on Failed. This needs the System.Linq and System.Windows.Forms usings there. Then I remove both private copies and switch the hand-rolled thread to Sta. That also drops its now-unused ExceptionServices using. The grid tests' calls probably still resolve, but I need to check they reach the shared helper. The failure path is then covered: a callback that throws should close the form and make Sta rethrow the error, not hang.